The gesture handlers in ControlPanel take their argument under the generic name obj for rotate, zoom and move. That makes the code hard to read, especially the zoom comment, which has to explain what obj means. Each handler's parameter should say what it holds: a rotation angle, a relative zoom amount, or a movement delta. Behaviour must stay exactly as it is.

When isGlobalTouch is set, the panel assigns three lambdas to the static GlobalTouch callbacks. OnRotate rotates editDecal about Vector3.back by the negative of its argument in world space. OnZoom scales the decal's width and height by one plus its argument, and drops the step if the result passes Screen.width or Screen.height, or falls under fixedWidth/6 on either axis. OnMove adds its argument's x and y to the decal's localPosition. All three call their parameter obj, so the reader has to work out from the body whether it is an angle, a scale factor or a vector. The comment in OnZoom even opens by explaining what obj is.

The fix is a rename only. The parameters become angle, zoom and delta, every use inside each lambda changes with them, and the zoom comment is updated to name zoom. A lambda parameter is local, so nothing outside these bodies needs to change, and the delegate types on GlobalTouch stay as they are. The odd formatting, such as the unbraced if in OnRotate, is outside this task and stays. No new test is needed. The existing gesture behaviour should compile and act the same as before, which a quick manual check of rotate, pinch and drag would confirm.